The total command count for the test is wrong whenever more than one device is configured. It reflects only the last device's PDO and SDO counts, not the sum across all devices. It should cover every device so the test sizes and reports the full command set.

Before the per-type loops, there is a loop over SLAVE.CommonParas.device_Cnt devices. It computes each device's TxPDO_Cnt + RxPDO_Cnt + TxSDO_Cnt + RxSDO_Cnt and assigns the result to STRUC_Test.CommandSum. Because it assigns rather than adds, every pass overwrites the one before. CommandSum therefore ends up holding only the last device's count, or whatever value it held before if there are no devices. The fix is to set CommandSum to zero before the loop and accumulate into it with +=. The reset matters: the structure probably persists between runs, so without it a second test would add onto the previous total.

I keep Command_count as it is. The surrounding comment notes it is a byte that wraps after 255, and that behaviour is separate from this fix. Whether CommandSum's own type can hold a large total across many devices still needs a look. A test should cover three cases: two or more devices whose counts are summed correctly, zero devices giving zero, and two runs in a row giving the same total.